The helper class that the headless server uses to call the internal match endpoints is named DedicatedMatschInternalApi. "Matsch" is a typo for "Match". Every call site in GameManager, and anything else that uses the helper, repeats the misspelling. That makes the class hard to find when searching for "Match" and confusing to read next to correctly spelled names such as DedicatedMatchId and DedicatedMatchSecret.

The class should be spelled correctly everywhere it is declared and used. This is a rename only. No request, URL, header, body or logging behaviour should change, and the project must still compile cleanly.

Today GameManager calls a static helper, DedicatedMatschInternalApi, for every internal call the dedicated server makes. It uses BuildRequest to report room status, such as the PATCH with status -1 when the room closes and status 3 before the forfeit settle, as well as the join and collect PATCHes. It uses BuildRematchRequest for rematches, BuildWinnerPatchJson and BuildWinnerRequest for winner settlement, and LogIfFailed and LogWinnerPatchResult to report outcomes. Some of these paths run inside coroutines that yield on SendWebRequest. Others block on a Thread.Sleep(16) loop until the operation is done, as in the room-closed report and the blocking forfeit settle. None of that logic needs to change.

The problem is only the identifier. The class declaration itself is spelled DedicatedMatschInternalApi, and every reference has to match it, so the typo has spread across the file. Its neighbours, DedicatedMatchId, DedicatedMatchSecret and DedicatedInternalApiBase, are spelled correctly. That mismatch is what makes the name stand out and makes grep for "DedicatedMatch" miss the helper.

The fix is a straight rename: the class becomes DedicatedMatchInternalApi, and each call site is updated to the new spelling. I could instead add a correctly named alias or wrapper and leave the old class in place. That would keep two names for the same thing and leave the typo in the codebase, and since the class is internal static there is nothing outside the assembly to keep compatible. A using alias would also only hide the problem.

The other file holding the class declaration changes at the same time. In GameManager I have to catch every call site, not just the obvious ones. That means the rematch request, the room-closed report, the join/collect PATCH with both LogIfFailed branches, the plain status PATCH coroutine, the winner PATCH coroutine, and the blocking forfeit-settle method that issues the status 3 request and then the winner request. Leaving any of them behind breaks compilation, which is also the easiest way to confirm the rename is complete. The argument lists, JSON strings such as "{\"status\":3}", and the forfeit: true named argument all stay untouched. Other scripts in the project may reference the old name too, so I still need a project-wide search for "Matsch" before considering this done.

Because Unity tracks scripts by file and GUID, if the file containing the class is renamed to match, its .meta file has to move with it so references are not lost. For a static class with no MonoBehaviour attached, the main risk is a stale duplicate file lingering and causing a duplicate definition, so that is worth checking. There are no string-based lookups of the class name that I would expect. Log messages such as "Dedicated join PATCH BEFORE" do not contain it.

For verification, the essential check is that the project compiles with no remaining references to DedicatedMatschInternalApi. Beyond that, a test could pin down that the requests the helper builds keep the same shape as before. That covers the URL, the method, the X-Dedicated-Server-Secret header and the body for a status PATCH and a winner PATCH, so that a careless rename or file move cannot alter behaviour.